Several service endpoints misbehave in ways users notice. When a call fails, the response carries only status 201 with no explanation, so clients cannot tell what went wrong. Long inbox messages appear to be cut off when saved. The admin email for a package booking shows customer-entered text such as "Pune & Goa" incorrectly, because characters like "&" are not escaped in the HTML body. Form posts whose value contains an "=" or lacks brackets are mangled or fail outright. Failures should report their reason, and messages, emails and form values should come through intact.

Every catch block in these methods does the same thing today. It copies ex.Message into nresult.ErrorMessage and sets the result's status to 201. Then it returns the result. The nresult object never reaches the caller, so the client sees a bare 201 with an empty message. The fix is to also set result.message to ex.Message in both the SqlException-style branch and the general Exception branch. The other service classes have the same pattern under different names: Result, _order, GetPaymentList, data. They get the same one-line addition so all endpoints report errors the same way.

The inbox insert builds its @Message parameter as VarChar with size 100. ADO.NET truncates a string value to the declared size, so anything past 100 characters is lost silently before it reaches the procedure. I'm widening it to 5000. That figure should match the column and the stored procedure's declared parameter, so I still need to confirm those definitions rather than assume they already allow it.

The booking email concatenates CustomerName, input.EmailID, input.MobileNo, input.FromLocation and input.DepartureDate straight into an HTML string. An ampersand or angle bracket in any of them is read as markup, and the mail renders wrong. I'll wrap each of these values in WebUtility.HtmlEncode, which means adding a using for System.Net. I'm keeping the encoding at the point where the HTML is assembled, not cleaning the input earlier. The stored booking and the SMS text should keep the raw value. Only the HTML rendering needs escaping.

The form-body parser is the fragile part. It splits a field on '=' and takes element 1. A value that itself contains '=' gets cut at that point. Then it does Split('[')[1], which throws IndexOutOfRangeException when there is no bracket. It also stops at the first ']', so a list containing a ']' is truncated. Instead, I'll take everything after the first '=' in the body as the value. Then I take the span from the first '[' to the last ']' when both exist and close comes after open. Otherwise I use the whole value unchanged. The existing loop over split fields stays as the detector for "there is a name=value pair". The image-upload parser in the other class has the identical shape, so it gets the same treatment.

There are edge cases I want to keep in mind. If the body has no '=', IndexOf returns -1 and Substring(0) gives the whole body. That path is only reached after a field with '=' was found, so it should not occur in practice. A value with '[' but no matching ']' after it falls back to the raw value and does not throw. Trimming applies only to the bracketed content, as before.

A test should drive a booking with FromLocation set to "Pune & Goa". It should then assert that the admin mail contains "Destination Name :- </strong>  Pune &amp; Goa<br>", which pins both the encoding and the surrounding markup. Other useful checks: an inbox message longer than 100 characters round-trips whole, and a failing call returns a non-empty message alongside status 201.